Moving between scenes is inconsistent about server data. Every caller has to build the request form for the target scene itself, and each scene then digs its own data out of the raw reply text. The same requests and parsing end up scattered and repeated. I want the scene-move system to know which request a scene needs when the caller supplies none. I also want the reply's data read into QueryDataManager in one central place when the move completes. Scenes can then be moved to without every caller repeating this work.

Today `SceneManager.SetData` only stores the reply text in `sceneRevText` and, when given, the extra string in `sceneData`. Nothing interprets the reply. `MoveSceneCtrl.MoveScene` sends a request only if the caller passed a `WWWForm`. So the knowledge of what a scene asks for and how its reply is read lives with each caller and scene, and that is the duplication I want to remove.

I'll add two switches on `SCENE_INFO`, grouped by area (title/login, lobby, weapons, shops, friends, explore/battle, great battle, push/test). One returns the scene's default request, defaulting to `HttpProtocol.None`. The other, inside `SetData`, takes the `"data"` node from the reply via `GetJSJONData` and dispatches to per-scene readers. I'll keep those readers in regions at the bottom of the class, in the same group order. I start with the groups empty so current behaviour doesn't change, and scenes can move over one at a time. A single table keyed by scene is easier to audit than each scene requesting its own data on start.

In `MoveScene`, a form from the caller still wins. Only when the form is null and the scene's default isn't `None` do I build one with `MakeProtocol.MakeData`. `SetData` must return before parsing when `wwwText` is null, because no request was sent. A null `data` must still leave `sceneData` as it was.

Separately, the reward parsing in `DataManager` should call `SetCommmonItem(type, idx, cnt)`. That probably matches the method's parameter order, but it still needs a look.

Tests should pin down four things:
- A caller's form is not replaced.
- A scene whose default is `None` sends nothing.
- A null reply skips parsing.
- A move into a scene with a default request sends that request.